The test comments in the scene tests, and in the other test classes, begin with tags like "Issue 18.19:" or "Issue 19.3, 30:". These tags point to issue numbers that a reader of the test code cannot look up or act on. They are noise: the sentence after each tag already says what behaviour the test checks. I want these tags gone, so that each comment simply states the behaviour. The test code itself must not change, and the comments should read as plain sentences that say what is expected.

In SceneTests, several comments above assertion blocks open with an issue tag and then describe the behaviour. Examples are "Issue 18.19: a message for the user shown is listed at once", "Issue 19.3, 30: a move between coordinates, with Speed left at 0, goes there at once" and "Issue 18.18, 19.28: the same move runs a second time; a zoom sets the actor's scale". The same pattern appears in WalkTests, DataTests and ScriptTests, including one inside a summary doc comment. The tags add nothing a reader can use. The description after the colon is what tells a future maintainer why the assertions exist.

My plan is to delete the tag and the colon from each comment and capitalise the first word of the remaining sentence. The prose stays as it is. I considered rewording the comments more deeply, or turning them into test names, but that would widen the change and risk shifting their meaning. Removing only the prefix keeps the review trivial. Some comments run onto a second line, such as the close-on comment about once-only events and the [else] comment in ScriptTests. For those I only edit the first line, so the sentence flows on as before. In DataTests the tag sits inside a summary tag, and I take care to leave the XML tags intact.

The tests themselves do not change. The calls to Program.Inspector, Harness.Run, Script and the Assert lines stay exactly as they are, so behaviour and coverage are unaffected. The edge cases are only textual: tags that list several numbers, such as "18.5, 16" or "18.12, 23", must be removed whole, including the trailing numbers. Each sentence still has to read grammatically once its opening word is capitalised.

Other test files probably carry the same kind of tag, so I will search the test project for the "Issue " prefix in comments and clean up every match, not just the files I already know about. No test needs to pin anything down here, because no code changes. I will still build and run the suite to confirm that nothing was altered by accident, especially in the multi-line and doc comments.